Each WinForms test class for the invoice, delivery-note, customer and invoice-settings dialogs carries its own copy of two helpers. One runs SQL against a test database file. The other answers message boxes from a timer. The copies have drifted apart: they differ in signature, in how they locate the database file, and in how later message boxes are answered. The invoice editor tests should rely on one shared way to query the test's Store and period databases and one shared way to answer message boxes, while keeping their behaviour.

In the invoice editor tests today, a private Sql(text) opens a SqliteConnection on Store.mdb in the test's folder and returns ExecuteScalar. A private Answer(first) starts a 100 ms Timer. The timer looks through Application.OpenForms for a form whose type name is "MessageBoxForm". It gives the first such box the given DialogResult and every later one OK. The stock-reduction test cannot use Sql at all, because it needs the period database named by SelectedInvoiceDBName. So it builds a second SqliteConnection by hand and calls ExecuteNonQuery to create AllOffertDetails. This and the local Sql are why the file imports System.IO and Mono.Data.Sqlite.

The same pattern is copied across the sibling test classes, with small differences. The delivery-note tests already hold a module-level Answer that takes a ParamArray of results, queues them, and falls back to OK. They also hold a module-level Sql(file, text) that takes a full path, wrapped by local Store and Period helpers. The customer tests have Sql(database, text), which appends ".mdb" itself. Their Answer gives the same result to every box. Four versions of one idea means four places to fix when something about SQLite or Mono's message box changes.

I want one Sql that takes the folder, a database base name and the statement. It joins the folder with the name plus ".mdb" and returns ExecuteScalar. Passing the folder explicitly keeps the helper free of per-class state. Taking the base name rather than a full path matches how every caller thinks: "Store" or SelectedInvoiceDBName. The invoice tests then read Sql(folder, "Store", …). The hand-built period connection becomes a single Sql(folder, SelectedInvoiceDBName, "CREATE TABLE …") call. Running a CREATE TABLE through ExecuteScalar should be harmless; it just returns Nothing, which the caller ignores. The assertions keep comparing against 1L and 7.0 exactly as before, because the returned object still comes straight from ExecuteScalar.

For Answer, the queued ParamArray version already used by the delivery-note tests covers the invoice case. A call with only DialogResult.No answers the first box with No and the rest with OK, which is the current local semantics. So the Using Answer(DialogResult.No) blocks stay as they are. The invoice-settings tests are different. Their Answer matches any modal form other than the dialog under test and the main form, and it can run a step before answering, for the colour dialog. I need to look at whether the shared helper must grow to cover that, or whether that class keeps a specialised version. I should not assume the simple MessageBoxForm match fits it.

Once the local helpers go, this file needs neither System.IO nor Mono.Data.Sqlite. The other classes need their call sites moved to the three-argument form. That includes the customer tests' PeriodTable and the delivery-note Period wrapper, whose now-redundant Store wrapper should go. The shared module should move out of the delivery-note test file into a place every test class can see without hinting that it belongs to that class.

No new test is required; the existing facts pin it down. Inserted rows must still be visible to the forms. COUNT(*) must still come back as a Long. Closing with "No" must keep the invoice lines and reduce stock from 10 to 7 via the period table created through the shared helper. Closing and deleting must empty InvoiceDetails and clear the InvoiceInProgress lock. If any of these start failing, the shared path or answer logic differs from what the local copies did.